Opening a module form from the main window's menu does not put it cleanly into a tab. The settings that should make the child look like tab content are not applied to it. Every module menu key should open its form in a tab without errors or message boxes.

The handler that moves the active MDI child into a tab sets ActiveMdiChild.TopLevel = False first. It then goes on to set MinimizeBox, MaximizeBox and ControlBox, and the rest of the block, all through ActiveMdiChild. A form that is no longer top-level stops being the active MDI child. So after that first assignment, ActiveMdiChild probably returns Nothing or some other child. The later settings then throw or land on the wrong form. Caching the form in a local variable would also fix this. The smaller fix is to set TopLevel = False last, after the panel clearing and just before TabForms is made visible. Everything before it still sees the right child. I'll add a comment so nobody moves it back.

I'd like a test that opens the main window the way the login does, then clicks each module menu key. It should check that the selected tab's Tag holds the expected form type and that no message box appears. The helpers from the start tests can move into a shared module so both test classes can use them.